The timeline track UI command that rebuilds a track's segments still refers to two segment kinds from the older contract: an alert raised in a detector's zone, and a stretch where the camera's signal was lost. The current contract enums lack both names, so that caller cannot build. The names need restoring without disturbing existing members.

The contract already keeps older names for older callers. In the first enum, None and Time serve the 083 track data, and DetectorEvent aliases CreatedByVideoDetector. In the second enum, probably the segment UI type, ViewArea is pinned to 8 and Motion aliases DetectorTriggering. UpdateTrackUiCommand also uses a detector-zone alert kind and a signal-lost kind, and neither enum has a member for them. Unlike Motion or DetectorEvent, these have no current counterpart. Aliasing them to an existing member, as the nearby entries do, would make the command treat them as that member. Deleting the cases from the command would change its behaviour.

So I add them as members in their own right: DetectorZoneTriggering = 11 in the first enum and SignalLost = 9 in the second. I give them explicit values so they don't take whatever the implicit numbering would give. I still need to check that 11 and 9 don't clash with values already used in those enums. A comment on each should say that nothing in the running client creates them. A test should check that the command compiles against the contract and that each new value differs from every other member of its enum.